The cloud-save service needs to open local save files for reading (uploads) and writing (downloads) through the path abstraction it is given. That abstraction cannot create streams today. It should, so that transfers work and tests can substitute fake files.

Today `CreateReadStream` returns null when `DiskIO.PathExists` fails, so callers can report FileNotFound. Otherwise it opens the file read-only and lets other readers share it. `CreateWriteStream` creates a missing parent directory and opens with FileMode.Create, which truncates an existing file. Both are `internal`, and neither is declared on the interface that also carries `PathExists` and `GetPath`. That interface is probably the `IPathFactory` the new service receives, so the service cannot reach them through it.

I am adding both signatures to the interface, keeping the optional `FlowData` parameter, and making the methods public so they implement it implicitly. An explicit implementation would also work, but it would hide the methods from existing direct callers of the class. Any other implementers or test fakes of the interface still need a look, since they must add both methods. Tests should pin down three things: a missing path gives null rather than an exception, a write creates the absent directory, and a write truncates existing content.